Two problems affect inbox items, and the same problems affect the other communication entities. First, when a user removes every recipient from an inbox item, the binary serialization writes nothing about recipients, so the removals are lost once the item is deserialized elsewhere. Second, when a save hits a version conflict and the item is merged with the stored version, every scalar field is overwritten by the other version, which silently throws away the user's unsaved local edits. Removals should survive serialization, and a merge should keep locally changed fields while taking everything else from the newer version.

The binary writer for InboxItem emits the recipients section, tag 27, only when Recipients is non-null and its Count is greater than zero. It then writes a count and, probably, the removed identifiers. The collection tracks deletions in RemovedIds. Because the guard looks only at Count, removing the last recipient leaves a collection that is empty but still holds removed ids, and the whole section is skipped. The reader then sees no tag 27 and never learns that anything was deleted. The fix is to widen the guard so the section is also written when RemovedIds is non-null and non-empty. In that case the recipient count written is zero, and I need to check that the block body and the matching reader both handle a zero count followed by removed ids.

MergeVersions currently copies every tracked scalar from the other version, from AcknowledgeType through UserCode, and then takes its VersionNumber. This is what makes local edits vanish. The caller has already changed, for example, State or ErrorMessage, and the merge replaces those values with whatever the stored version holds. After that, the retry saves the other version's data under the new version number. The intent of a merge should be to bring in the other side's changes without dropping our own.

The base entity probably already tracks which properties were changed, through IsDirtyProperty. So for each scalar I only assign from the other version when the property is not dirty locally. VersionNumber is still always taken from the other version, so the next save is checked against it. I considered two alternatives. One is to refuse the merge and surface the conflict. The other is a field-by-field three-way comparison against the original values. Refusing would change the behaviour callers rely on. A three-way comparison needs the original values, which these entities probably do not keep. The dirty check is cheap, uses existing tracking, and matches the per-property shape the method already has.

Some edge cases need care. If both sides changed the same field, the local value wins, which is the point of the change but means the other side's edit to that field is discarded. Assigning a clean property through its setter may mark it dirty. I believe that matches the existing "recorded again" behaviour described on the envelope, but I want to confirm the property names I pass match exactly the names the dirty tracking records, including for enums like Priority and AcknowledgeType. Recipients are not part of this merge, and that stays as it is.

The same merge defect exists in OutboxItem, CommunicationEnvelope and DigestNotificationItem, and the serialization defect exists in OutboxItem, so I apply the same merge rule in all three and the same guard in OutboxItem. That keeps the communication entities consistent. For CommunicationEnvelope I also update its summary to say that only properties not changed locally are copied. Any template that produces these classes should get the same treatment, otherwise a regeneration will reintroduce the bug.

For tests, I want two cases. The first serializes an inbox item whose only recipient has been removed, deserializes it, and asserts the removal is present. The second builds a local item with a changed Priority, merges in another version that differs in both Priority and UserCode, and asserts that Priority is unchanged, UserCode comes from the other version, and VersionNumber equals the other version's.